After a user opens the proposal progress page, loading the login page (Default.aspx) fails instead of returning normally, so nobody can log in from that browser session. The login page should open, and a later login (for example as "ee") should land on MainFram.aspx as usual.

In mainHidden, the session values are copied into fields. ProposalID is assigned straight from Config_Session.SessionValue for the ProposalID key, with no conversion. My reading is that ViewProposalProgress.aspx, called with mode=1, probably leaves that session entry cleared, likely as an empty string or something non-numeric rather than a number. If ProposalID is a numeric field, the implicit conversion from an empty string throws, and every page that runs through mainHidden, including the login page, then errors.

Wrapping the value in Val makes a blank or missing entry come out as 0 and leaves real ids unchanged. That is simpler than guarding every caller. It also keeps the progress page free to clear the entry however it does now. The other keys (OrgID, PostID, RoleId and so on) could probably go blank the same way and still need a look. The test should log in as "arch", hit the progress page, then request Default.aspx and expect status OK. It should then log in as "ee" and check that the redirect goes to /autodcr_cms/MainFram.aspx.